When a wait on an `AsyncSemaphore` through `ProperWaitAsync` is cancelled while another holder still owns the semaphore, the cancellation should reach the caller as an `OperationCanceledException`. The semaphore's count must also stay untouched, so a cancelled waiter never ends up owning or releasing a slot it never acquired.

Today `ProperWaitAsync` catches `OperationCanceledException` from the inner wait and swallows it. Execution then falls through to an `if (cancellationToken.IsCancellationRequested)` branch. I still need to read what that branch does. If it releases the semaphore, or returns as though the wait succeeded, a cancelled waiter could corrupt the count: a slot held elsewhere gets freed, or the caller believes it holds the lock. The simplest correct behaviour is to let the cancellation propagate. Rethrowing from the catch does that and skips the post-catch path entirely for this case. It is less fragile than patching that branch to tell "cancelled before acquiring" apart from "cancelled after acquiring".

The existing timeout test must keep passing, and the rethrow should not affect it. The new test should take the only slot of an `AsyncSemaphore(1)`, start `ProperWaitAsync` with a token, and cancel that token. It should then assert that an `OperationCanceledException`, or a subtype such as `TaskCanceledException`, surfaces and that `CurrentCount` is still 0.